Two things in the RDP viewer need fixing. First, an ICA file that leaves out the Title line entirely should get the same window title as one with an empty Title: it should fall back to the server section name, as in "Job inline - Desktop Viewer (RDP)". Today only an empty Title falls back. Second, device-change notifications reach the RDP control garbled. The change type and the device-data pointer should arrive as the message's own values, with the pointer at full width, so that redirected devices are reported correctly.

The constructor reads Title with IcaFile.GetValue and falls back to ServerSection only when cTitle.Length is 0. When the key is missing, GetValue probably returns null, so the Length check would throw before any fallback happens. Using string.IsNullOrEmpty covers both cases. That title also names the per-connection registry key, so I update the comment to say "missing or empty". The existing test should cover both forms. I loop over an empty "Title=" line and a Title line removed completely, which means the replace has to match "Title=Job inline\n" including the newline.

The WM_DEVICECHANGE handler is wrong in a more basic way. It truncates LParam and WParam through ToInt32 and packs them into one ulong, with LParam in the high half. It passes that as the first argument and hard-codes 0 as the change type. NotifyRedirectDeviceChange expects WParam as the change type and LParam as the pointer to the device data. A 64-bit pointer cannot survive a 32-bit truncation, and ToInt32 may overflow on such a value anyway. So I pass (ulong)WParam.ToInt64() first and LParam.ToInt64() second, and drop the packing rather than patch it.

The test helper's Send takes an int lParam, which cannot carry a value above 32 bits, so it needs to become long. The device test should send a WParam of 0x8000 and an LParam of 0x123456789, which does not fit in 32 bits. It should then assert that the logged call shows 0x0000000000008000 and 4886718345. That pins both the argument order and the full pointer width.